The default data access layer in ZenmeRex.DAL.Default no longer builds against the current model entities. It still refers to measurement categories, a measurement table and a local data status value by names the enums no longer have. It also carries using directives for namespaces that are gone. Until the asset-to-measurement assignment and the temperature and humidity updates use the current category, table and status names, the project cannot compile, and these operations cannot be used. The names have to match what the data manager now records for each measurement.

In its first region, the asset assignment routine takes the measurementDetailIds dictionary and splits it into groups by MeasurementCategory. For each non-empty group it calls AssignAssetToMeasurementList. For the first two groups, a successful assignment is followed by UpdateMeasurementHeaderListDataStatus. A false status skips every later block. Today the groups key on ACVolt, on DCVolt or AcPlusDcVolt, and on Acoustic. Those names no longer exist on the enum. The dictionary is filled by the data manager, which now tags the rows it reads with MeasurementCategory.DiscreteMeasurement and no longer with StandardMeasurement. If the first group kept filtering on a voltage category, those ids would never reach the assignment call.

So I am moving the routine onto the current vocabulary. The first group filters on DiscreteMeasurement and passes that category to both data manager calls. The second group keys on Cnx and passes Cnx, where it used to pass AcPlusDcVolt for both of its old keys. With that change, the condition matches only Cnx. The third group filters on AcousticMeasurement and, as before, only calls the detail assignment with no header update. Control flow stays the same: an empty group is skipped with status left true, and a failure still stops the later blocks and reaches CompleteTransaction as false. The comments inside these regions still mention ACVolt, DCVolt and AcPlusDcVolt, so they need a look so they stop describing categories that no longer exist.

I could add compatibility members to the enum, or map the old names somewhere central. That would keep dead names alive in the model and hide which category the data manager actually writes. Using the names the data manager already emits keeps the dictionary producer and this consumer in step, which is the real contract here.

The temperature update and UpdateHumidityInfo each do a status lookup before the write transaction opens. If the stored status says the row came from the server, they override the caller's localDataStatus. They currently ask GetLocalDataStatusById about MeasurementTables.Measurement and compare against LocalDataStatus.Downloaded, and neither name exists anymore. The lookup will target MeasurementTables.InsulationMeasurementDetail, and the check becomes LocalDataStatus.Clean, which also becomes the value forced into localStatus. I should confirm that InsulationMeasurementDetail really is the table holding the id these methods receive. If it is not, the lookup will silently miss and the caller's status will always win. A related place that filters deleted measurements now compares against LocalDataStatus.New, so the status renames are project-wide and not local to this file.

Along with this, I am dropping the Measurement alias to FenlaZaPatchModels.Measurement and the odd doubled ZenmeRex.DAL.Interface.Default using, whose purpose is unclear. Neither resolves anymore. Other files in the project are shedding stale usings in the same way, and any remaining references to the removed names elsewhere still need to be chased down before the build is clean.

A test should feed a dictionary mixing DiscreteMeasurement, Cnx and AcousticMeasurement ids. It should pin down that each group reaches AssignAssetToMeasurementList with its own category. It should check that only the first two groups trigger the header status update, that an empty group leaves status true, and that a failed assignment prevents the later groups from running. For the humidity and temperature updates, tests should check that a stored Clean status overrides the passed status and that any other stored status leaves the caller's value in place.